In the thermocouple path, when the secondary selection isn't 251, every call jumps to step 13 even right after reading or copying the local error value. The default case also aims at 5. This path should behave like the 251 path: step through the read and copy, then move on to 13 once done.

Today the non-251 thermocouple branch switches on readWriteCounter. Case 1 increments the counter and reads silLocalErrorHex. Case 2 increments it and copies the value into silLocalErrorHex_c. Both cases break rather than return, so the unconditional JumpTo(13) after the switch runs on every call. The sequence never gets to wait for the read before jumping away. The default case is odder still: it calls JumpTo(5) and then falls through to JumpTo(13) as well. The existing comment says this path breaks from each case and runs the code after the switch on every call, so I'll mirror the 251 path here rather than invent a different rule.

The fix is to have cases 1 and 2 return. The default case jumps to 13 and returns, and the trailing jump goes away. That drops the jump to 5 completely. I should still confirm that 5 was never meant for this path. The comment needs to describe the new behaviour. A test should check that counters 1 and 2 perform their step without jumping, and that a counter of 3 or more jumps to 13 exactly once.